In GaugeSuspicion's RefreshSuspicionOnVitims, the local holding the victim bonus/malus offset is called `num`, which says nothing about what it holds. Give it a descriptive name that follows the class's prefix convention, so the text-refresh logic reads clearly, with no change in behaviour.

RefreshSuspicionOnVitims asks SuspicionManager.m_sSuspicionManager for BonusMalusVictimsCurrentSuspicionLevel(), subtracts 1f so that a multiplier becomes an offset such as -0.2, and stores the result in a local called `num`. That value is then compared with m_fBonusMalusNbVitimPercentage. Only when the text object is non-null and the value differs does it assign the field and rebuild the signed percentage text. The name `num` hides that this is the bonus/malus offset. The class already prefixes floats with `f` (for example m_fBonusMalusNbVitimPercentage), so I'll rename the local to `fBonusMalus` and leave the logic as it is.

This is purely a rename. The subtraction, the null check, the inequality test and the assignment stay exactly the same, so the update-on-change behaviour and the sign formatting are unaffected. A test, if one is wanted, only needs to confirm that the displayed text for a few multipliers (1, below 1, above 1) is the same before and after the rename.